In the Quartz manager's delete methods, `DeleteRecurringJobAsync` and the batch delete method, the local variables that hold `JobKey` values are named as if they were triggers. Anyone reading or debugging these methods can wrongly think trigger keys are being checked or deleted. Rename them so the names match what they actually hold. Behaviour should not change at all.

In `DeleteRecurringJobAsync` I build `new JobKey(jobKey)` but store it in a variable called `triggerKey`. I then pass it to `_scheduler.CheckExists` and `_scheduler.DeleteJob`. The batch method does the same kind of thing: it keeps only the keys for which `CheckExists(new JobKey(j))` returns true, turns them into `JobKey` objects, collects them in a list called `triggers`, and hands that list to `DeleteJobs`. Quartz has both `TriggerKey` and `JobKey`, and `CheckExists` has overloads for each, so the trigger names suggest a different operation than the one that runs. Nothing is functionally wrong; the names are just misleading.

I'll rename them to `quartzJobKey` and `quartzJobKeys`. Plain `jobKey` is already taken by the string parameter, and the `quartz` prefix sets the scheduler's key object apart from our string key. This is a pure rename. The existence check, which lets a repeated delete succeed quietly, stays as it is. So do the empty-list call to `DeleteJobs` and the `UserFriendlyException` thrown on failure, and I won't touch their comments. Other files may use the same trigger naming for job keys, and that still needs a look. Existing tests should pass unchanged. The two behaviours worth pinning down are that deleting a missing job does not throw, and that a batch containing unknown keys does not throw.